The main quest list test clicks the quest row's move-and-reward button before the quest is finished and expects the story screen to open. It never checks that an unfinished quest's reward cannot be claimed, or that claiming a finished quest's reward shows the item-received popup. Both should be covered.

Right now the test goes to town, opens "quests" and clicks MoveAndRewardButton on an unfinished quest. It asserts that the top screen is "story_mode", then opens "quests" again. Only after that does it finish the quest for stage ST_1_1 and claim the reward. The navigation check depends on screen flow, and the reward guard is never tested directly. I drop the click-and-navigate step and instead assert that the button is interactable for the unfinished quest. Then I call QuestManager.SetRewardReceived("Q_1_1") while the quest is still open and assert that IsRewardReceived stays false. That pins down the rule that a reward cannot be marked before completion.

The existing path stays: finish the quest, click, and expect the reward flag set, 5 gems, and the button disabled. I also assert that the top screen after claiming is "get_item", so the reward popup is part of the contract. This file is the only one that changes. If the manager does not yet refuse early rewards, this test will show it.